The MSBuild task that runs the update tool redirects the tool's standard error but never reads it. A tool that writes a lot to stderr can fill that pipe and hang the build. Also, whatever the tool reports on stderr is lost from the build log. Stderr should be drained while the tool runs and shown in the build output, with no risk of blocking.

Right now the task starts the process with `Process.Start(info)`, reads `proc.StandardOutput` line by line into `Log.LogMessage` at high importance, and only then calls `WaitForExit` and checks `ExitCode`. Reading stdout to the end before waiting avoids a deadlock on stdout. Stderr is redirected but nothing reads it, which the existing comment admits. If the tool fills the stderr pipe, it blocks while we sit in `ReadLine` on stdout waiting for output that never comes. Reading stderr synchronously after stdout would keep that deadlock, and reading both synchronously on one thread can block on either pipe.

So I'll subscribe to `ErrorDataReceived` and call `BeginErrorReadLine` right after start, before the stdout loop. Each non-null line goes into a StringBuilder under a lock, because the handler runs on another thread. A null `Data` marks end of stream, so I skip it. After the parameterless `WaitForExit`, which should wait for the async stderr reader to finish, I log the collected text once at high importance if it is not empty, and keep the exit code check as it is. The stale comment needs updating. A test should use a child that writes heavily to stderr and confirm the task finishes and logs that text, and also cover the case of no stderr output.